The UI-toggling helpers, and similar spots elsewhere in the project, wrap dispatcher lambdas in explicit `new Action(...)` or `(Action)` casts. Some also keep unused exception variables that cause compiler warnings, and unused locals. Clean this up so the code reads consistently and builds without warnings, with no change in behavior.

Right now `DisableUnusedGUIForRun` and `EnableGUIForRun` call `Application.Current.Dispatcher.Invoke(new Action(() => { ... }))`. `Invoke` already has an overload that takes an `Action`, so the lambda converts on its own and the wrapper is noise. `EnableGUIForRun` also has its closing parenthesis on a separate line, which reads oddly. I want both to pass the lambda straight to `Invoke`. The call stays synchronous and stays on the UI thread, so callers on worker threads behave exactly as before. The bodies, which toggle `MainMenu`, `StartButton`, `StopCheckButton` and `WebsiteURLTextBox` and start the logger, stay untouched.

The same pattern appears elsewhere, so I'll fix it there too. The activity logger's `Dispatcher.Invoke` needs the same change. The main window needs it as well, plus dropping unused `ex` catch variables and unused locals such as `ShowErrors ne` and `CrawlSettings cs`. There is no new behavior to test. A clean, warning-free build and a quick start/stop run that still disables and re-enables the controls should be enough.